The gRPC service layer for project Git operations no longer compiles. GitCommitRequestDto and GitBatchOperationRequestDto are ambiguous between the namespaces it imports. It should build again, and the commit and batch calls should keep passing the domain-service request types, so Git work through gRPC still functions.

This service pulls in several namespaces on a single using line, including CalsaBex.HttpApi.GrpcContracts.Project.V1, CalsaBex.Application.Contracts and CalsaBex.DomainServices.Contracts. Another of those namespaces now probably defines types with the same names as GitCommitRequestDto and GitBatchOperationRequestDto. Every unqualified reference then becomes an ambiguous-reference error. Dropping one of the imports won't work, because the service still needs other types from each of them.

Fully qualifying every use site would also work, but it is noisy. A using alias pointing each name at CalsaBex.DomainServices.Contracts fixes it in one place and leaves the method bodies alone. I still need to confirm that the domain-service versions are the ones the Git calls actually expect; picking the wrong side would fail at a later step or map fields wrongly. A similar collision over other request type names hits the session, community and prompt services, so each gets its own aliases. A test should pin down that the solution builds and that a commit and a batch request still reach the domain service with their fields intact.